During sync, data merged from the destination is written back to the source database every time, even when the sync mode is one-way or the destination holds a newer version. This can overwrite the source with data it should not receive. Separately, comparing `SyncDevice` objects by hash code can report two distinct devices as equal.

In the sync loop, after sensor traces are gathered into `rdata`, the code calls `sourceDb.Save(rdata)` with no condition. So a one-way sync still writes into the source, and so does a case where the destination version `dVersion` is ahead of the source version `sVersion`. I want the write-back to happen only when `dVersion <= sVersion` and `settings.Mode` is `TwoWay` or `TwoWayAllSensors`. I keep the rest of the loop as it is, including how traces are added. Tests should check that in one-way mode the source is never saved. They should check that a newer destination version also blocks the save. They should also cover both two-way modes, with equal versions and with a lower destination version.

`SyncDevice.Equals` currently compares `GetHashCode()` values. Different devices can share a hash, so they would compare as equal. Passing null also throws. I plan to cast with `as` and compare `Uuid` and `Name` directly. `GetHashCode` probably needs a look so it stays consistent with `Equals`.